The quickbattle options screen compiles, but the code is harder to read than it should be, and tidying it must not change how the screen looks or behaves. Every reference to the sequence and menu settings types is written out in fully qualified form, even though the short names are enough. A sprite font field is declared but never used. The column layout assigns a starting position and then immediately overwrites it. The constant for column width has a vague name. The goal is clearer code with the same column layout and the same map-to-battle mapping.

In its constructor, `QuickbattleOptionsSequence` loads its settings as `StackGameSettings.SequenceSettings`. The method that builds the next sequence picks a map from `_map.Index` and passes `StackGameSettings.MenuSettings.FlowControl` values to `IngameSequence`: indices 0 to 4 give Tiny, Small, Medium, Mountain and Forest, and any other index gives Large. The layout code sets `left` to `_safeRectangle.Left` and then, a few lines later, overwrites it with the centre minus twice a constant called `group`. The first value is never read. `_helptextfont` is declared but nothing in this class uses it; the class draws with `_largeFont` and the font passed in.

None of this is a bug. It is noise that makes the file harder to follow. The long qualification obscures which settings are meant. The dead assignment suggests the layout might start from the safe rectangle's left edge when it actually centres. The name `group` says nothing about a width, even though the comment next to it calls it a column width.

I will drop the `StackGameSettings.` prefix and refer to `SequenceSettings` and `MenuSettings.FlowControl` directly. This only compiles if those short names already resolve in this file, probably through a using directive or because they sit in a namespace this class can see. Since I am editing only this file, I need to confirm that before relying on it, and also check that no other type with the same short name creates an ambiguity. The `content.Load<SequenceSettings>` call is generic over the type, so it must still refer to the same type as the asset's reader, or loading will fail at runtime rather than at compile time. The asset path "sequence/QuickbattleSequence" stays as it is.

For the layout, I will declare `left` once, initialised to `_safeRectangle.Center.X - (columnWidth * 2)`, and rename `group` to `columnWidth`. I considered keeping the left-edge start as a fallback, but it is never used, and the comment already explains the centring. The arithmetic must stay exactly the same. Each of the four rectangles starts at `left + index * columnWidth`, sits at `_safeRectangle.Top + 128`, is `columnWidth - 8` wide and 512 tall, so the four columns stay centred with an 8 px gap. I will delete `_helptextfont` after checking that nothing else in the class reads it.

A test, or a careful manual check, should confirm that the four target rectangles come out identical for a given safe rectangle. It should also confirm that each map index from 0 to 4 still produces the same `FlowControl` value, and that any other index still produces `QuickbattleLargeMap`. Finally, it should check that the quickbattle sequence asset still loads into the settings type.